The farm group entity and its type enum now live directly under the Company namespace. They no longer sit under Company.InputFarm. The generated FarmGroupView in Company.InputFarm still points its property descriptors, its FarmGroupType property and its doc cross-references at the old InputFarm-qualified names. Those names no longer resolve, so the view does not compile and the docs point to nothing. The view should describe the relocated entity and enum with the same properties it has today, so the input screen keeps working on the shared domain model.

FarmGroupView lives in Lanlavik.Porc.Core.Company.InputFarm. Its static descriptors are FarmGroupViewInstance, IdProperty, NameProperty, FarmGroupTypeProperty, IntegratedProfileIdProperty and ClientIdProperty. Each one is built with explicitly qualified generic arguments, and the entity argument is written as Lanlavik.Porc.Core.Company.InputFarm.FarmGroup. The FarmGroupType property and its GetValue/SetValue calls likewise spell out Lanlavik.Porc.Core.Company.InputFarm.FarmGroupType. The XML doc see-crefs on each value descriptor also point at InputFarm.FarmGroup members.

The entity and enum have moved up into Lanlavik.Porc.Core.Company, so every fully qualified reference to them is stale. The field declarations use the short names FarmGroup and FarmGroupView in their declared types. Those probably still resolve, because C# looks outward from Company.InputFarm into Company. The initializers are the problem, since they hard-code the old full path. The same applies to the FarmGroupType property signature and its accessors.

The fix I want is to rewrite the fully qualified names to Lanlavik.Porc.Core.Company.FarmGroup and Lanlavik.Porc.Core.Company.FarmGroupType. The view type itself stays at Lanlavik.Porc.Core.Company.InputFarm.FarmGroupView, and I keep the explicit, fully qualified style this generated file already uses. I could instead drop the qualification and lean on namespace lookup, or add a using directive. That would diverge from how the EntityViewCodeDomGenerator writes these files, and the file is regenerated, so matching its output keeps future regenerations quiet. I also update the see-cref targets so the documentation links resolve to the relocated members rather than producing warnings.

There is one thing to watch. The Company.InputFarm namespace must no longer contain its own FarmGroup or FarmGroupType; if it still did, the short names in the declared types would bind to that inner type, while the initializers would build descriptors for Company.FarmGroup. The declared and constructed generic types would then disagree, and assignment would fail. I should confirm both types were removed from InputFarm rather than copied. The string property names passed to the descriptors ("Id", "Name", "FarmGroupType", "IntegratedProfileId", "ClientId") stay as they are, which assumes the moved entity kept those member names; I'll check that too.

This is part of a broader relocation. ProductionUnitView in the same InputFarm namespace needs the identical treatment for ProductionUnit. The ProductionUnitView under Company.InputProductionUnit needs it too: its EntityViewBase argument and the event-args generics in its handlers change. VeterinaryProduct is moving to Health.Lists in the same way. Other references to the old InputFarm.FarmGroup, such as data providers, lookups, XAML bindings or mapping configuration, probably exist elsewhere and still need a search. Any serialized or persisted type names might also embed the old namespace, and that is worth a look.

For testing, the main guarantee is that the solution builds with no reference to Company.InputFarm.FarmGroup or Company.InputFarm.FarmGroupType remaining. Behaviourally, a test should create a FarmGroupView over a Company.FarmGroup, set FarmGroupType through the view, and read it back. It should also check that Name, IntegratedProfileId and ClientId round-trip, which confirms the descriptors' string names still match the relocated entity's members. Regenerating the view from its model and diffing against the hand-updated file would confirm the generator agrees with the edit.